The designer classes keep their shared designer model in a field called `_m`. This holds for the label design surface, the label designer dialog, the label and document property hosts, and the receipt design dialog. A one-letter name says nothing when reading pointer handling, render code or property-grid glue. The name is all the more opaque because `_m.Tasarim`, `_m.Secili` and `_m.SeciliId` sit next to other short names. The field should get a descriptive name that says it is the designer, and the comments that mention it should be updated to match. Behaviour must stay exactly the same.

Today the label design surface stores the `EtiketTasarimcisi` it receives in its constructor in a private readonly field `_m`. Every interaction goes through that field:
- hit-testing in `TutamacBul` and `ElemanBul` reads `_m.Secili`;
- `Bas` starts resize or move drags with `_m.SurukleBasla`, or clears `_m.SeciliId`;
- `Surukle` and `Birak` forward to `SurukleHareket` and `SurukleBitir`;
- the pointer overrides check `_m.Surukleniyor` to decide on capture and hover;
- the render pass reads `_m.SeciliId`, `_m.Eleman`, `_m.Secili` and `_m.Kilavuzlar`.

The private `T` property also wraps `_m.Tasarim`. Nothing is broken. The cost is readability: in a file already dense with short Turkish identifiers like `s`, `k`, `t` and `e`, a field named `m` carries no meaning. A reader has to scroll back to the constructor to learn it is the designer model.

I'll rename the field to `_tasarimci`, "designer". That matches the type name, and `FisTasarimDialog` already exposes its model through a public `Tasarimci` property. Calling the backing field the same thing makes the convention line up.

I considered two other options:
- `_model`, which is generic and would still not say which model.
- Renaming `T` as well. It is a private shorthand only used locally, and renaming it would widen the edit without the same payoff.

I also don't want to touch the constructor parameter `m`. It feeds `nameof(m)` in the `ArgumentNullException`. Renaming it would change the exception's parameter name, which is observable, and this is meant to be a pure rename.

The same `_m` pattern appears in the sibling classes:
- `EtiketTasarimcisiDialog`, where a header comment refers to "the shared model _m";
- `EtiketOzellikHostu`;
- `EvrakOzellikHostu`;
- `FisTasarimDialog`.

Doing only one file would leave the codebase inconsistent, so I'll apply the same rename in each. In the label dialog that means:
- the constructor assignment;
- the lambdas for copy, delete, undo and redo;
- the surface construction `new EtiketTasarimYuzeyi(...)`;
- the header comment, so it names `_tasarimci`.

In the property hosts it is the `BeginEdit` forwarding to `DuzenlemeBaslat`, and for the document host also `GetChoices` reading `.Tip`. In the receipt dialog it is:
- the field;
- the `Tasarimci` property;
- the constructor;
- the tool-strip lambdas calling `AracEkle`;
- the `Degisti` subscription;
- the `Degisti` body reading `Sablon`.

There are more uses further down those dialog files. I'll rely on the compiler to catch any I miss, since a leftover `_m` will simply fail to build.

There are a few edge cases for a rename like this:
- A local or lambda variable named `_tasarimci` could shadow the field. I should grep before renaming.
- Anything reaching the field by reflection or by string would break silently. It is private, so that is unlikely, but worth a quick search.
- Comments and XML docs that say `_m` should be updated so they don't go stale.
- The Turkish doc comments otherwise stay as they are.

No logic changes. The conditions stay byte-for-byte the same apart from the identifier:
- `t != null && ...SeciliId is { } sid`
- `uzerindeki != ...SeciliId`
- the `Duzenlenebilir` checks

For tests, the existing behaviour should be pinned rather than new behaviour added:
- Pressing on a handle of the selected element starts a `Boyutla` drag.
- Pressing on an element starts `Tasi`.
- Pressing on empty space clears the selection.
- `Surukle` passes the offset from the press point divided by `Olcek`.
- The surface and the dialog share one model instance.
- The property hosts' `BeginEdit` returns the designer's edit scope.

If those pass unchanged and the solution builds, the rename is done.